The player's bomb misbehaves after it blasts. Further contacts with allowed tags re-run the collision handling. Right after the blast effect turns on, reading its Animator's current clip length can fail because there is no clip info yet. The bomb should blast once, finish its effect, and be destroyed cleanly.

Today OnTriggerEnter2D filters only by TagAllowedForCollision. The bomb already tracks an _isCollided flag, but the handler's entry check ignores it. So once the bomb has blasted, any later overlap with an allowed tag runs the blast path again while it waits to be destroyed. Checking _isCollided in the same early return is the smallest fix: a blasted bomb ignores everything, and the tag filter stays as it is. I still need to confirm _isCollided is set before the blast work begins.

The second problem is the destroy delay. It indexes GetCurrentAnimatorClipInfo(0)[0], but an Animator that was just switched on has not evaluated yet, so the array can be empty and the read throws. Calling Update(0f) on the Animator first fills in the clip info without moving the animation forward. I prefer that to guessing a fixed delay, because the blast clip length still decides the timing. The boss weapon reads its blast Animator the same way, so it gets the same Update(0f). A test should blast a bomb, check that no exception is printed, and check that the bomb is removed only after the clip ends.